When these objects are destroyed, for example on a scene reload, they stay subscribed to the shared satellite refresh and info-mode events. Later events then reach destroyed components and cause errors. Adding a satellite before the object's game-object list exists also fails. Both should be handled cleanly.

This component subscribes RefreshCaterogy to SatellitesCollection.RefreshNeeded and, probably elsewhere in the same class, InfoModeChanged to InfoProvider.OnInfoModeChanged. Nothing ever unsubscribes. If these events are static or outlive the scene, they keep references to destroyed components. The next refresh or info-mode change then calls into a dead MonoBehaviour and touches destroyed objects. The fix that matches Unity's lifecycle is an OnDestroy that removes both handlers. That is simpler than guarding every handler. The other component that subscribes HandleInfoModeChanged needs the same OnDestroy treatment.

AddSatellite goes straight to SatelliteExists and then builds objects, but _gameObjects may still be null if it is called before PrepareGameObjects has run. For now I make it return early in that case. It is worth checking whether that satellite is picked up later, once preparation runs. A test should destroy the component, raise both events, and confirm nothing throws. It should also call AddSatellite before initialization and confirm it is a no-op.